In the record editor, the Priority number box is only 80 pixels wide. It looks cramped and out of proportion with the rest of the priority section of the dialog. The box should be wide enough to span that section, so the editor looks consistent and is easier to use.

RecordEditorBase builds its priority area as a TableLayoutPanel, PriorityLayoutPanel, with one column and three rows, docked to the bottom, auto-sized, and padded 10 on the left and right. The rows hold the "Priority:" title label, the NumericUpDownPriority control and an auto-sized LabelPriority. The up-down control has a fixed Width of 80, so inside a full-width panel it sits as a small box while the rest of the dialog stretches across. I want it to match the usable width of the editor.

The lightest fix is to set that Width to 359, which probably matches the form's client width minus the panel padding. I could make it fill the cell with docking or anchoring instead, but that would also change how it resizes with the form. Keeping a fixed width leaves the layout predictable. Maximum stays at 65535. I should still check the form's actual width and any subclass that changes the size, and then confirm visually that the box neither clips nor overflows the panel.